After choosing Nouveau, the user has to pick the blind type again. If they then tick the blind, choose Toile and pick a catalogue fabric, such as TexSol's "Screen 5% gris", the blind's energy and light characteristic grids can show figures from the venetian blind formula instead of the fabric's own catalogue values. The new project must behave like a fresh start. The type chosen first should show in its box, and the chosen fabric should keep its catalogue figures. Wrong solar and light factors quietly corrupt every result computed from the project.

The existing form test for the blind chooser starts from a fresh profile, ticks chkStore00, sets cboStore02 to index 0, and picks TexSol in cboStore03. That opens frmChooseStore. The test clicks row 1, column 3 of T_grdBaseStore, presses cmdOkRecherche, and checks that "Screen 5% gris" lands in txtStore04 with no messages. That path never goes through mnuNouveau_Click. So nothing covers the case where the blind type was something else, index 1, before a new project was started. In that case state left over from the previous type probably survives Nouveau. That would explain why the fabric's values get replaced by the venetian formula's.

I want a second test for that sequence without copying the chooser steps. So I am moving the steps from selecting TexSol through pressing OK and checking that the chooser closed into a private helper, ChoisirTexSol. The original test keeps its own assertions on txtStore04 and on Profile.Messages. The new test sets cboStore02 to 1 and runs mnuNouveau_Click. It then ticks the blind, picks index 0, and asserts that cboStore02.Text equals Declarations.TradText180, so that Toile really shows in the box. After calling the helper, it compares the first row of T_grdCarEnerg_Store with 10, 25, 65, 88, 25, 65, 88 and the first row of T_grdCarLum_Store with 7, 20, 73, 20, 73. Comparing every cell as a string pins the full row, not just one factor.

There is a related ordering problem when a saved project is read back. The code restores cboStore03's index before cboStore02's, but the cboStore02 handler is what fills cboStore03's list, so the saved index points into the wrong list. I am swapping the two reads and adding a comment on why the order matters. Whatever Nouveau resets is still worth a look alongside this, so that the selected type and the fabric's values stay consistent.